After a repeated (background) flight search, the next ordinary search on the same manager quietly skips every provider that does not support background search. The repeated query leaves those providers switched off for good, so users lose results until something switches them back on. Stopping or cancelling is also unreliable. A provider the search reaches after Stop or Cancel still runs. The end-of-search wait can hang for its full cap when a provider task faults or is cancelled. A repeated query should pick its providers for that run only. Stop and Cancel should stop every provider, including late ones, and the search should finish promptly.

Right now the provider loop handles a REPEATED_QUERY by writing service.IsSupportBackgroundSearch into service.Enable on the shared SearchServiceItem and then testing Enable. That item outlives the search, so the overwrite sticks. A plain search afterwards reads the background-search value and skips any provider where it is false. The fix is to work out a local enable for this query: IsSupportBackgroundSearch for a repeated query, service.Enable otherwise. Writing Enable back to true after the search would also work, but it races with any other search and spreads state across the method. A local choice never touches the shared item.

Each provider gets a new, independent CancellationTokenSource, which goes into _cancellationTokens. If CancelSearch or StopSearch runs while the loop is still creating tasks, providers started afterwards get fresh tokens that were never cancelled, and they go on running. I'll create each one with CreateLinkedTokenSource from searchCancellation.Token, the search's own source in scope here. Then a cancel of the search reaches providers added later. CancelSearch and StopSearch loop over _cancellationTokens while the search loop may still be adding to it, so I'll cancel from a ToArray snapshot rather than the live collection. I still need to check how searchCancellation relates to the _cancellationToken field those methods cancel, to be sure cancelling the search actually trips the linked tokens.

The completion wait after the 30-second WaitAll only counts a task as done when its status is RanToCompletion. A faulted task, or one cancelled before it started (which linked tokens now make more likely), never reaches that status. So the loop spins until the three-minute cap. Checking IsCompleted covers all three end states, and the comment above it should say so rather than describe the old spin.

For tests, I'll add a case to the stop/cancel suite. Build a manager with two providers that both answer, and turn off IsSupportBackgroundSearch on the second; the suite's test manager needs to expose its service list for that. Run a repeated query and wait for OnSearchFinish. Exactly one result should be stored. Then a normal search through the wait screen must show both prices, 100 and 150. The existing stop/cancel cases should keep passing with the linked tokens.